The font-colour constants we prepend to UI label text have names that don't say they are markup tags. `DefaultFontColor` reads like a colour value, not a string to concatenate. `ButtonNormalFontColor` is named for where it is used instead of what colour it is. We want the colour prefixes renamed consistently so their meaning is clear at every call site. Rendered text must stay exactly the same.

In this view, the production amount label and the production time text both start with `Constants.DefaultFontColor`, followed by the troop count or the date/remaining-time string. The call sites treat it as a prefix string glued onto label text. Other views do the same thing, such as the skill dialogs and the charge item popup, and the popup also uses `RedFontColor` to switch colour mid-message. The names hide the fact that these values are inline colour tags. That makes it easy to misuse them, for example as a colour object.

I'm choosing a rename over wrapping the text in a helper. The concatenation pattern is everywhere, and the goal is clarity, not new behaviour. Every reference has to move to the renamed constant, and that includes the ones in other views. `ButtonNormalFontColor` goes to a white tag name in the medal shop, which probably assumes the old value was white; I should confirm that in `Constants` so button colour doesn't change. The checks are that the project compiles with no stale references and that the label text stays identical: same character sizes (12 for arrival, 16 for remaining) and an empty string in the default case.